The toilet toy's per-frame status handling and door-handling methods copy `status` and `doorStatus` into local variables before branching on them. These copies add nothing and make the door/status logic harder to read and maintain. The checks should read the fields directly, with exactly the same behaviour: no change to when the animal waits, equips or opens the door.

`Update` copies `this.status` into `toiletStatus` and then tests it against `HasActiveAnimal` and `UseStart`. `EquipSequenceStart` and the later door-opening method do the same with `this.doorStatus`, testing it for `Transition`, `Open` and `Closed`. This looks like a switch statement spelled out as nested ifs around a snapshot. The snapshot only matters if something could change the field between two of the comparisons. In each chain the tests follow one another with nothing in between but an early `return`. The first call that could change state, such as `EquipSequenceStart`, `base.EquipToy` or `OpenDoor`, happens only after the last comparison in its branch. So reading the field directly each time gives the same result.

I could turn these into real `switch` statements instead. But the existing comment about the animal waiting while the door is in transition sits naturally above the early return, and keeping the if-shape changes the least. The remaining bodies, including the locked-door sound, stay as they are. A test should confirm that behaviour is unchanged. While the door is `Transition`, `EquipSequenceStart` returns and `Update` calls it again on the next frame. A `Closed` door leads to `EquipToy` with `incommingAnimal`. A `Closed` door in the opening path calls `OpenDoor(false)`. When the status is `HasActiveAnimal`, none of the `UseStart` handling runs.